The virtual mic page cannot yet live as a tab on the combined "ACSI && ACSINet" page next to the hub and local ACSI bus pages. Its edit mode is not coordinated with the other tabs. A save is not checked or confirmed before it goes to the device. The bus page is not told which ACSI addresses the virtual mics occupy. I want the virtual mic page to follow the same owner-driven edit flow as the bus page. It should report its mic addresses whenever they change. On save it should build, validate and send the whole virtual mic configuration, including A1 Mic Bus mode and GPIO triggers.

The virtual mic form is missing the plumbing the new formACSINet owner expects. The owner wires three events on it: EditModeEnterEvent, EditModeExitEvent and VirtualMicAddressChangedEvent, the last one feeding acsiBusForm.UpdateVirtualMicAddress. It also calls EnterEditMode, reads EditModeActive, and constructs the form with a reference to the callavia_device. None of that exists on this form yet. It also carries a `using GraphicEqualizer;` that it has no need for, so I drop it.

I'm copying the pattern formAcsiBus already uses rather than letting the form switch its own edit bar. The edit bar handler only raises EditModeEnterEvent or EditModeExitEvent. The owner answers with EnterEditMode or with TabEditModeExit, which lets it run the cross-tab checks and lock the other tabs before anything reaches this form. EditModeActive is simply the edit bar's state, so the owner's combined property works.

ExitEditMode carries the save path. With confirmChanges it first builds a VirtualMicConfig_t from the controls. It then runs ValidateNewVirtualMicConfig, showing the error text on failure, and then TryResolveVirtualMicGpioPortDirectionConflict, which may prompt the user. Only then does it call nexo.SetVirtualMicConfig and stamp lastSetCommand. If either check fails I call EnterEditMode and return, so the user keeps their values instead of being thrown back to the device state. When the form does leave edit mode, I set updatePending so the controls reload from the config. I also clear updateVirtualMicAddr so the addresses get re-sent after the reload, because a cancel restores the old addresses and the bus page must hear about that.

BuildVirtualMicConfigFromUi has two shapes for mic 1. In generic mode pin[0] comes from the mic 1 controls: enable, audio level or GPIO, busy, button id, talk and busy GPIO, and activation levels. In A1 Mic Bus mode it uses the bus address and timeout, and each of the four bus checkboxes fills pin[i]. The pin gets the same enabled and busy state and its button id, with the fixed pair GPIOTalk = 2i+1 and GPIOBusy = 2i+2 that the page displays. The sources of both mics are copied from the current device config, since the page doesn't edit them. The triggers pack the eight enable checkboxes and the "high" activation selections (SelectedIndex 1) into bitmasks, plus eight button ids. The address event reports 0 for a mic that is disabled. In bus mode mic 1 counts as enabled if any bus checkbox is ticked.

UpdateFormLayout sets the edit state of the controls that depend on the edit bar, each mic's enable checkbox and the timeout checkboxes. Each timeout's "0" label shows when its timeout is off. Updaterb runs every tick because the radio buttons have no handlers of their own. It also hides the edit entry and shows the disabled label when the device is a cluster receiver. Outside edit mode it derives Generic versus A1 Mic Bus from whether any of pins 1 to 3 of mic 1 is active. Where busA1Mode itself is updated from the radio selection still needs a look in the rest of the form. The other files also switch formAcsiBus from formNexoHub to formCallaviaHub, and the designer still wires formExample_FormClosing, so I keep that name and unhook the device events there.

Tests should pin down several behaviours. A failed validation or a declined direction prompt must leave the form in edit mode without sending anything. Bus mode must produce the 2i+1 and 2i+2 GPIO pairs and matching enabled and busy flags. The trigger bitmasks must match the checkboxes and activation choices. The address event must report 0 for disabled mics and the bus address when any bus mic is on. A cancel must re-send the restored addresses.